When an ObvaVoApplication wraps an existing host COM object, it never forwards host events such as new items. Once events are hooked, disposing never unhooks them. For a job loaded from file, the JobCache cannot find items when the host deletes them. When an item changes, the cache also drops the page's ImagePath and the properties' "@GUID" entries. Callers need the cache to follow live changes and deletes correctly, and disposal to stop events.

The constructor that takes a host object skips Initialize, so it only stores enableEvents and never creates an ObvaVoEventSink. I will hook the sink there when events are enabled. UnhookEvents today only nulls _comObject, and the five handlers stay attached. I need to keep each handler in a field and remove it from the captured dynamic reference after clearing _comObject. Dispose probably already calls UnhookEvents, but that still needs a look. In JobCache, the delete handler matches on FullPath, which stays empty for file-loaded items that were never resolved. I will build the path from cached names up through ParentGuid, joined with backslashes, and use FullPath when it is set.

The change handler clears Properties and rebuilds them from the live item. That loses the entries the file load added. Before clearing, I will note which names had "@GUID" keys and re-add those from propertyObj.Guid when it is non-empty. For pages that have a DataXMLPath, I will recompute ImagePath through ResolveImagePath, falling back to an empty string. One test should show that OnNewItem fires before Dispose and not after. Another should show that a Scale change keeps ImagePath and Image@GUID, and that a delete raises ItemRemoved and evicts the item from the cache.